The terrain world node does not build. Cave data cannot be created from its mesh arrays, and the lily pad and reed placement types that the chunk result record refers to are not defined. Lake decoration and cave meshes need to compile and carry their data again.

`CaveData` is a sealed record with no constructor. Its `Biome` property reads and writes a field `zg` that is never declared here, and `Indices` probably works the same way through `zh`. Nothing can build one from the arrays a cave mesh needs. The chunk result record lists `List<LilyPlacement>` and `List<ReedPlacement>`, but neither type exists, so the partial class fails to compile. I give `CaveData` a positional form with vertices, normals, colours, shore and bedrock UVs, floor, biome and indices. The compiler makes the simple properties itself. `Biome` and `Indices` keep their explicit bodies, so I declare `zg` and `zh` and set them from the matching parameters. That way the parameters are used, and the compiler does not warn that they are ignored.

I add the lily and reed placements as small readonly record structs. Each holds a position, turn, scale and mesh variant. A lily also has a stem depth, and a reed has a tint. A test should check that a built `CaveData` returns the same `Biome` and `Indices` arrays it was given, including after a `with` copy. Other compile errors in the class, such as renamed enum members and the snow-line call, still need a look.